GetHashCode on this ProxyLib type throws a NullReferenceException when Name, Description or VisibleName is null. Equals already treats instances with null texts as valid and comparable. Such objects cannot be used as dictionary keys or put in hash sets, and any hash-based lookup on them fails. Hashing should work for every instance that equality accepts, including ones with null texts.

Today GetHashCode calls GetHashCode on Name, Description and VisibleName directly. Its own comment says these must be non-null to hash, even though equality accepts null. That mismatch is the bug. An object that Equals handles without trouble blows up as soon as a Dictionary or HashSet hashes it. The other fields look like value-typed flags and enums, so probably only the three strings need guarding.

I'll keep the existing formula and its odd multipliers. Each of the three strings contributes zero when it is null, so the hash stays stable for non-null values. Two objects that Equals treats as equal with null texts still agree on the hash, because both get zero for that field. A null and an empty string will usually hash differently. That is fine, because Equals probably tells them apart too, though it is worth a check. The comment needs rewording to describe the new null behaviour.

A test should build instances with each of the three texts null and confirm that GetHashCode does not throw. It should also check that two equal instances with nulls produce the same hash.